The movements capture form misbehaves in three places. After a movement type is chosen and Enter is pressed, the form should move on to the folio step, but it does not. When purchase settings only allow a cost below the current one, the check cannot read the supplier's cost and conversion factor, and its warning is blank. Adding the first detail row also does not refresh whether the movement can be saved. Capture should flow correctly, the cost rule should work with a clear message, and saving should follow the detail.

In the Enter handling, when the active control is ctrCboTipoMovimiento the code sets FormularioAcción to Nuevo and calls ConfiguraFormulario before focusing btnBuscarExistencia. I believe Nuevo configures the type step, so the form re-enters the step it just left. The folio step is Editar, so the action should become Editar. The comment next to it refers to a ".3" whose meaning is unclear to me, so I'll keep it short. I still need to confirm in ConfiguraFormulario that Editar enables the folio and its lookup button.

The cost branch, taken when ModificarCosto is Inferior_Al_Actual, calls CallByName on btnBuscarProveedor.RegistroSeleccionado with empty member names. That fails at runtime, so the rule never runs. The supplier record probably exposes Costo and FactorDeConversión, and the current unit cost is Costo divided by FactorDeConversión. I'll name both members. The Mensajes.Show call also has an empty text and caption. The user needs to be told that the cost may not exceed the current one and has been reset. The branch still returns without adding a row, so the user must press Enter again.

After a row is added, the form returns to Captura and reconfigures, but nothing re-checks whether saving is now allowed. I'll call formController_ChangeValue with txtFolio right after ConfiguraFormulario, so the live save rule sees the new row. That handler may also trigger the next-folio lookup. Since formController_SiguienteFolio now ignores any sender that is not an enabled txtFolio, that needs a look for side effects. Tests should cover Enter on the type combo reaching the folio step, a cost above the current one being reset with the message, and saving becoming available after the first row.